The UI panel scripts are full of redundant full qualifications. This panel writes `UnityEngine.Debug.Log` everywhere, and sibling panels spell out namespaces such as `Ft.SelfCreated.Utils.Tools`, `System.Collections.DictionaryEntry` and `UIFW.UIManager` even where the file already imports them. This makes the button-binding and tracking code noisy and harder to scan. I want the AR main panel's logging calls written in the same short form as the rest of the cleaned-up panels. Every log message and the behaviour must stay exactly as they are.

In the AR main panel, every button handler bound through `BindingButtonEvent` logs through `UnityEngine.Debug.Log`. That covers the 我知道了 prompt, `CloseBtn`, `HelpBtn`, `ReSetBtn`, `GuanChaBtn`, `MMHuaYuanBtn`, both photo buttons and `CloseAudioBtn`. The tracker-found logic also logs this way: it prints the current and last tracker names, then the `=====>` lines that report `temp.IsFound`, `temp.TrackerName` and a true/false flag in each branch. The full namespace appears on every call even though the class code already uses Unity types. The matching panels are being simplified to bare names at the same time, so this file is the odd one out.

A bare `Debug` is only unambiguous if `System.Diagnostics` is not imported next to `UnityEngine`. In the card manager panel, the likely reason for `using Debug = UnityEngine.Debug;` was that clash with `System.Diagnostics.Debug`. That panel is dropping both the `System.Diagnostics` import and the alias. Before I shorten the calls here, I need to check this file's using directives. If it imports `System.Diagnostics`, every bare `Debug.Log` fails to compile as an ambiguous reference. In that case I remove that import, but only after confirming nothing else in the file uses it, such as `Stopwatch` or `Process`. If `UnityEngine` is somehow not imported, I need to add it. The file almost certainly imports it already, since it works with `SetActive` and other Unity members.

I prefer bare `Debug` over adding a `using Debug = UnityEngine.Debug;` alias in this file. The alias is exactly what is being removed from the card manager panel, so adding it here would go against the direction of the cleanup. Leaving the qualified calls as they are would keep the inconsistency this task is meant to remove.

This is purely a spelling change. Each call still goes to the same static method with the same argument expressions, and no control flow is touched. The Chinese log strings stay byte-for-byte the same. So do the concatenation `trackerName + "     " + m_lastTrackerName` and the `"=====>"` lines, including their literal `true` and `false`. I have to make sure the edit does not reorder any handler body. In `GuanChaBtn`, `MMHuaYuanBtn` and `CloseAudioBtn` the log runs before the action, while in the others the action runs first. That order stays as it is.

There is little logic to test. The main check is that the project compiles without ambiguity errors. A quick manual pass should then press each bound button and trigger the card-found and card-lost paths. The console should show the same messages in the same order as before.